ReadString, and its async form, never gives the caller the text it reads from the controller. The value is passed in as an immutable .NET string, so whatever the native library writes into it is lost. A caller who writes "HELLO" into a global string variable cannot read it back. Reading a string variable should hand the controller's text back to the caller, through the native import, the wrappers and the public API.

The P/Invoke declarations acsc_ReadString_x86 and acsc_ReadString_x64 take the output buffer as a plain string. The marshaller passes it to the native side as an input. Text the library writes into that buffer is never copied back into a managed object, so the call can succeed and still leave the caller with nothing. Changing the parameter to StringBuilder is the usual fix, because the marshaller copies the written characters back after the call. I am not using a ref string or an out byte array. The native function fills a caller-supplied buffer of BufferLength characters, and a StringBuilder with a matching capacity fits that directly. BufferLength stays a ushort, so the 65535 limit and the silent wrap described in the existing note still apply, and the caller must size the builder to match.

The public signatures have to change with it. That covers the other import declarations, the PInvoke wrappers that pick x86 or x64 by IntPtr.Size, the stub overload, and the api ReadString and ReadStringAsync methods. The doc comments that say the value is a managed string need updating too. The comment on WriteString should stop claiming it has ReadString's exact shape, since WriteString keeps taking a string. The test should write "HELLO" into a TEXT(8) global, read it back synchronously into a StringBuilder(8), and check that text.ToString() is "HELLO". It should also keep the async path, which passes a StringBuilder and checks the result through GetResult.